The punch clock view model no longer matches the punch API's current names for event types and day statuses. The server now uses different names for clock-in, clock-out, break start, break end, overtime reduction and the in, on-break and out day states. Until the client follows those names it does not build. If it were patched to build without the right mapping, punches could be sent as the wrong event type and statuses could be read wrongly. The punch clock must work exactly as before, with the same labels, dialogs and step order, against the current contract.

The punch clock view model uses the enum members of `PunchEventType` and `PunchDayStatus` in many places. Each command (`ClockIn`, `ClockOut`, `StartBreak`, `EndBreak` and their "at time" versions) passes a member to `ExecuteAsync`. `DayStatusText` and `IsOnBreak` switch on the status. The execute path checks the event type to decide on the convert-to-break confirmation, the unsaved-activities check and the early clock-out prompt. It also builds the step list and stamps the location. `FormatEventType` turns each member into a label for the log. Today all of these refer to `PunchIn`, `PunchOut`, `StartBreak`, `EndBreak`, `AddLieuTimeWorked` and to `PunchedIn`, `InBreak`, `PunchedOut`.

These enums come from the generated API client models. The API now names the members `ClockIn`, `ClockOut`, `BreakStart`, `BreakEnd`, `OvertimeReduction` and `In`, `Break`, `Out`, so every old reference in this class breaks. The reminder prompts being added in the services layer already use the new names when they call into this view model. The view model has to speak the same names.

One option is a small mapping layer or set of aliases so the old names keep working inside the client. I don't want that. It would be a second vocabulary that has to be kept in step with the contract. The old names also mismatch the UI wording: the labels already say "Clock in" and "Overtime reduction", not "punch in" or "lieu time". Renaming every reference in place is mechanical and keeps the client's words aligned with the server's. Each old member maps to exactly one new member, so the behaviour of every branch stays as it is. The user-visible strings in `FormatEventType` and `DayStatusText` keep their current text. `SickLeave` is untouched.

The mapping needs care on a few points. The early clock-out choice `OvertimeReduction` must now produce `PunchEventType.OvertimeReduction`, not fall into the `null` arm. If `ClockOut` is sent while a break is open, `BreakEnd` must still be inserted before the requested event, and the requested event must stay last. The location must be attached only when the step is `ClockIn` and the status is null. The `_ => "—"` and `_ => eventType.ToString()` fallbacks would hide a missed rename at runtime, so I should check that every arm names a real member, not just that the code compiles. The comment about emitting "its own EndBreak event" uses the old wording. It still reads fine as prose, but I may align it.

The same renames probably also have to happen in `PunchClockCalculator` (`GetActionAvailability`, `HasOpenBreak`, `HasEventType`) and in the punch clock session. They likely apply to any converters or XAML triggers that refer to these members, and to existing tests as well. I need to search the solution for each old name rather than trust the compiler alone, because string-based references in XAML would not fail the build.

Tests should pin down the following. `FormatEventType` gives the same five labels for the renamed members. `DayStatusText` shows "In", "Break" and "Out" for the three statuses and "—" for null. `IsOnBreak` is true only for `Break`. Clocking out during an open break sends `BreakEnd` and then `ClockOut`. Picking overtime reduction at an early clock-out adds an `OvertimeReduction` step, unless one already exists for the day. The location goes only on a first `ClockIn` of the day.